Across the codebase, the date format strings that get spliced into Oracle TO_CHAR calls are read from a class named EvteTec. This one includes the candidate qualification and experience queries in the recruitment report. The name says nothing about what the class holds, so anyone reading or changing a query has to go look it up to know these are date masks. We want these date format constants to live under a name that says plainly that they are date formats. The migration should be consistent across services and reports, and the SQL produced and the report output must stay exactly as they are.

In this recruitment report, the qualification query formats STARTDATE and COMPLETIONDATE through to_char with EvteTec.DD_MON_YYYY_DASH. The experience query does the same for EXP_START_DATE and EXP_END_DATE. The constant is concatenated straight into the SQL text, so only its string value matters at runtime. The problem is purely readability. "EvteTec" is unclear as a name, and these constants are plainly date masks. The same pattern repeats elsewhere: the attendance setup service, the LMS course queries and the proposal report all use EvteTec.DD_MON_YYYY_DASH and EvteTec.DD_MM_YYYY. So the fix is a repo-wide move to a class named DateFormats that keeps the same member names.

I'm keeping the member names identical and only changing the owning class. That makes every call site a mechanical swap and reduces the risk of picking the wrong mask. An alternative would be inlining the literal mask strings, as some queries already do with 'DD/MM/YYYY'. I'm not doing that, because it would scatter the format definition again. DateFormats needs to expose at least DD_MON_YYYY_DASH and DD_MM_YYYY with exactly the values EvteTec has. I still need to check whether anything else still references EvteTec and whether EvteTec should stay as a forwarding alias or be removed. I also need to confirm that this file's using directives resolve DateFormats.

The key edge case is value drift. If DateFormats.DD_MON_YYYY_DASH differs at all from the old value, the STARTDATE, COMPLETIONDATE and experience date columns in the report output change without any warning. A test should therefore pin the exact SQL text, or at least check that each constant matches its previous value. Ideally it also confirms that the qualification and experience datasets render the same date strings as before.